The NVDS read-back and BD-address check code still compares the chip type against the old ROM_VERSION names: NULL, ATM3 and ATMx2. The enum now uses Sydney2_2, Sydney2_3, Paris_B0, Perth and ROM_not_CHECK. These checks need to use the current names so the code builds and chip-specific behaviour stays correct.

Right now this step reads chip_type from setting_cast.runtime.device.chip_type and makes three decisions from it. If the type is ROM_VERSION.NULL, it fails with INVALID_CHIP_TYPE. If it is ATM3, it adds nvds_start to the NVDS root address. If it is anything other than ATMx2, it reads NVDS through Atm_MpDumpRram. The ROM_VERSION enum has been renamed across the project, so these members no longer line up with what the rest of the code uses. A sibling step and the cap-writing code are moving to the same names, and AtmFile.chip_type returns ROM_not_CHECK for unknown parts. On that basis I map NULL to ROM_not_CHECK, ATM3 to Sydney2_3 and ATMx2 to Sydney2_2. I am keeping the comparisons one-to-one and not deriving the type from the .atm file, because that would change where the type comes from.

One edge case needs checking. ATMx2 may have covered more than one ROM, while Sydney2_2 is now a single value. The enum's numeric values should also be checked wherever chip_type is stored in settings. A test should confirm three things: ROM_not_CHECK still returns INVALID_CHIP_TYPE, Sydney2_3 gets the root-plus-offset address, and only Sydney2_2 skips the RRAM dump.